Saving a WsElvedorUploadFileJsonTrans record sends a broken key/condition string to the stored procedure: the first few characters of the first key entry get cut off. The key string should reach the procedure whole, like the column, value and update lists already do.

The insert method builds four comma-prefixed strings: fs (columns), vs (values), t (update assignments) and s (key list). It passes them to MyCode.Utils.I for "[dbo].[WsElvedorUploadFileJsonTrans]". The first three are trimmed with Substring(2), which drops the leading ", ". The key string s is trimmed with Substring(5). It is probably built with the same two-character prefix, so three characters of the first real key entry are lost. That leaves a malformed fragment, and the Replace("(, ", "(") cleanup does not repair it. I still need to check how s is built in this method to confirm its prefix really is two characters.

The smallest fix is to trim s the same way as its siblings and leave the Replace as it is. Rebuilding the strings as lists and joining them would avoid off-by-N trims entirely, but that is a broader rewrite. Other model classes share this Substring pattern and need their own review. An empty s would still throw, as it did before. A test should insert a record with known key values and check that the key argument given to Utils.I begins with the first key field intact.